The reflection helpers in the Core namespace catch failures from invoking methods, constructors and property accessors, and rethrow the inner exception so callers see the real error. These catch clauses refer to the exception type by its short name. Inside the Core namespaces that short name is about to mean a different type, so the clauses could stop catching what they are meant to catch, or stop compiling. They should keep catching every general .NET exception, and callers should still receive the original inner exception.

Each helper here wraps a reflection call in a Try block: _Method.Invoke, _ConstructorInfo.Invoke, _MethodInfo.Invoke on an instance or on Nothing, and the get and set accessors through _GetMethodInfo and _SetMethodInfo. Each one catches with an unqualified Exception and then runs Throw ex.InnerException. Because the code sits inside Namespace Core, the compiler resolves that bare name by looking through the enclosing namespaces before the imports. If a type or namespace called Exception becomes reachable under Core, which is probably what is coming, the bare name will bind to that instead of System.Exception. The catch would then miss the TargetInvocationException that Invoke raises, or the build would fail.

I plan to write System.Exception out in full in every catch clause. I considered an import alias, but an alias does not override a name declared in an enclosing namespace, so it would not help. Renaming the new type would only move the clash. The fully qualified name is explicit and keeps the catch semantics the same. The rethrow of ex.InnerException and the return values stay exactly as they are, so callers see no difference.

The same ambiguity turns up wherever Core code catches or throws by the short name: Catch clauses, and Throw New Exception. The other files get the same qualification. I still need to search the rest of the project for bare Exception uses inside Core namespaces. To test this, I would call each helper against a target that throws, for example an ArgumentException, and check that the caller receives that same exception type and message, not a TargetInvocationException.